The camera script keeps its frame-rate and quality-change callbacks in two static delegate fields whose names, qd and qe, say nothing about what they hold. Anyone reading the FPS sampling or the quality-downgrade logic has to trace back to the event declarations to learn which is which. The fields should have descriptive names, and OnFrameChanged and OnQualityChanged should behave exactly as they do now.

Right now the public events OnFrameChanged and OnQualityChanged forward add and remove to the private static fields qd (a ChangeFrame) and qe (a ChangeQuality). The FPS update invokes qd with the measured fps. The frame checker invokes qe with curState_Frame when it switches to state 1, lowering the quality level to 2 with antialiasing 2, and again when it moves to state 2. The names are opaque, so each call site reads as an unexplained delegate call.

I'm renaming the fields to frameChanged and qualityChanged. Since CameraMain_S is a partial class, the declarations sit in another part and have to change there in step. I'm keeping the explicit event accessors and the null checks as they are, so the public surface and invocation behaviour don't change. Collapsing to field-like events would make this more than a rename. The fields are private, so outside code can only reach them through the events. I still need to search the other partial parts for any remaining use of qd or qe, or the build will fail. A test only needs to confirm that subscribers to both events still receive fps values and the quality state.